The MbRough wrapper still hands out its leak-tracking base part under the old MELROZOMemoryLeaksVerifiable type, both from the getter and through the explicit cast. It needs to return and cast to C3DMemoryLeaksVerifiable, matching the sibling wrappers, so that callers get one consistent type across the binding.

Right now MbRough exposes GetMELROZOMemoryLeaksVerifiable and an explicit conversion operator. Both build a MELROZOMemoryLeaksVerifiable through CreateByNative. They pass the pointer from NStruct.MbRoughGetMELROZOMemoryLeaksVerifiable, the owning object, and false, so the result is a view that does not own the native part. The leak-verifiable wrapper type is moving to C3DMemoryLeaksVerifiable across the wrappers (MaTextItem, MbLeader, MpGraph, MbHermit and others), so MbRough has to follow or it drifts out of step with the rest. The old type may also be going away, which would break the build here; that still needs a look.

I only change the type in the return, the operator target and the CreateByNative call. I keep the method name GetMELROZOMemoryLeaksVerifiable, the native entry point name and the false argument, because the sibling wrappers keep those and the native export stays the same. Renaming the method would break callers for no gain. A test should check that both the getter and the cast on an MbRough return a C3DMemoryLeaksVerifiable without taking ownership.